Two problems in the schema-reading code. First, when GetDataKeyInfo opens the command's connection itself and the schema read then fails, the connection is left open. Callers that handed in a closed connection end up with a leaked open one. Second, when column names contain nulls or duplicates, the per-column nullability and auto-increment flags stop lining up with the names, sizes and types, so later columns report the wrong nullable or identity status. The wanted outcome is that a failure leaves the connection as it was found, and that every per-column attribute stays aligned after duplicates are dropped.

In the key-info path, the code opens dbCommand.Connection only if its State is not Open. The failure handler around the schema read sets DataBase.DbError and throws a wrapped exception, but it never undoes that open. The success path may already close what it opened; I still need to check, but the error path clearly doesn't. My fix is a local flag, set right after Open() succeeds, that the catch block uses to close the connection before rethrowing. I'm not using an unconditional Close in a finally block, because a caller who passed in an already-open connection expects it to stay open. The flag makes sure I only close what this method opened. The flag is set after Open() returns, so a failed Open leaves it false, and that path keeps its existing handling.

The second problem sits in the compaction block that runs when numOfNullsOrDuplicates is greater than zero. It builds shorter arrays for fieldName, columnSizes and fieldType, copying only the entries it keeps. allowDbNull and isAutoIncrement keep their original length, though. The existing comment even admits it: after a skipped entry, index i in the compacted names no longer maps to index i in those two arrays. Any consumer pairing them by index therefore reads a shifted flag. I'll give those two flags their own bool buffers of the same reduced length, fill them in the same loop under the same keep condition, and reassign them next to the others. The comment gets rewritten to say all five stay aligned. Compacting everything in one pass is simpler and less fragile than making consumers re-derive the offset.

Something still needs a look: any code after this block that indexes allowDbNull or isAutoIncrement, or uses their Length, might have worked around the mismatch. A workaround like that would now double-correct.

For tests, I'd build a schema with a duplicate or null column name placed before a column whose nullability or auto-increment differs from its neighbours. Then I'd assert that each surviving name carries its own flags and that all five arrays have equal length. For the connection, I'd pass a closed connection into a command whose schema read throws. I'd assert the exception propagates and the connection is closed afterwards. I'd also assert that an already-open connection stays open in the same failure.